The level-up test in the Telrerex tests can be flaky. It stops pumping as soon as Alice's own stats show a higher level, but Bob's client may not have received the updated round scores yet. The test should wait until the new level has reached both clients before it checks anything.

Right now the test records Alice's stats from alice.stats at her network.playerIndex, finds Bob's position on the host, and pumps the match. Each pump makes Alice shoot Bob with her primary weapon. Pumping ends once Alice's locally seen level is higher than before.level. That condition only says Alice's client has the update. Other clients, such as Bob's, probably learn of the score change through a separate message that can arrive a few pumps later. If anything after this point relies on Bob's view, it can see stale data. So the stop condition has to include replication to Bob.

The simplest fix is to extend the Pump predicate. It should also require that bob.scoresRound is non-empty and that bob.scoresRound[0] is greater than before.level. Checking Count first avoids an index error before any scores arrive. I am assuming index 0 corresponds to Alice's entry, or at least to the score that moves with her level; that still needs a look. The assertion that after.level equals before.level + 1 stays the same. Nothing else needs to change, because the test now pins down that the level-up is visible on both clients.